Clean up two spots in the PlayerMoving collision and landing logic. The tag check has two redundant comparisons against an empty tag string, and the landing code resets the "jump" animator flag twice in a row. Neither changes behaviour intentionally, but both obscure intent and invite bugs.

The collision handler decides whether to run the block-hit logic by comparing collision.gameObject.tag against "getdiamond", "itemblock" and "itemnam". It then appends two more comparisons against "". They look like leftover placeholders. Unity objects are normally tagged "Untagged" rather than left empty, so these clauses probably never match anything. If one ever did, it would pull arbitrary objects into the "hit from below" branch. I'm dropping both so the condition lists exactly the three real tags. I'm not replacing them with other tag names, because nothing in the lines here says which tags were meant.

In the landing branch, after setting _alowjump and zeroing rb2d.velocity, amin3D.SetBool("jump", false) is called twice back to back. The second call does nothing extra, so I'm removing one of them. Behaviour should stay identical. A quick check should confirm that collisions with the three item tags still trigger when the item is above the player, and that the jump animation still clears on landing.